The generic table-access class used throughout the app has an unclear name that says nothing about what it does. It also does not match the "Lifespan" naming of its companion types, such as LifespanSharedConnection. Anyone reading Addresses, the property pages or the attachment code has to look the class up to learn that it is the per-entity table accessor. Please give it a descriptive name in that family and update every use across the solution. Behaviour, method names and connection handling must stay exactly as they are. This is only about making the data layer readable.

The Addresses class leans on the generic accessor everywhere. It declares nine accessor fields, one each for pre-entry, tenant profile, tenant choice, white goods, disabled adaptations, the IXDAZO work and property-information tables, attachments and appointments, all commented as survey progress detection. Get(intPropertyId) builds an EntityAddress accessor, calls Get and then CloseConnection. GetAll builds one and relies on the Compute_* helpers reading those fields. GetForProject either wraps a supplied LifespanSharedConnection through Create(connection), or calls Create() and sets isCloseConnection so it knows to close what it opened. Each of the method sites spells out the class name at least twice: once in the declaration and again in the static Create call.

The problem is the name itself, not the behaviour. The accessor has a Create factory with and without a shared connection, plus Get, Count, Find, Delete and CloseConnection. Its current name tells a reader none of that, and it sits oddly beside LifespanSharedConnection, which it is paired with. I'll rename it to LifespanTableAccess<T>. That states that it is a typed table accessor, and it groups it with the shared connection type by prefix.

I considered keeping the old name alive through a shim instead of touching every caller. A C# using alias can't name an open generic type, so it would need one alias per entity. A thin subclass would break on the static Create factories, which return the base type, so callers that declare the subclass type wouldn't compile without casts. Either way two names would stay in circulation, and that is the confusion I'm trying to remove. A straight rename of the type and every reference is cleaner, and the compiler will find any site I miss.

The edits are mechanical but spread widely. In this class they cover the nine field declarations, the initialisation block that creates all nine before the GetAll loop, and the three accessor sites in Get, GetAll and GetForProject. Elsewhere they cover the property detail page, which creates one accessor per section to fetch the property or count rows. They cover the attachment class's GetAddress and both Save overloads. They also cover the address list page's delete handlers and the project picker's Find call, plus whatever other files reference the type. Method names stay untouched, as do the Create(connection) overload, the isCloseConnection logic and the rule that Compute_End clears the fields after the loop. Comments and field names such as objAccessPE can stay as they are.

The edge cases are things the compiler won't catch. I still need to search for the old name in string form: reflection, logging, serialized type names, or any configuration that names the class. I also need to confirm that no other type in the solution is already called LifespanTableAccess, to rule out an ambiguous reference. The comment noting that Current is created lazily without locking is unrelated, so I leave it alone.

For verification, the key check is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should confirm that behaviour is unchanged. GetForProject with a supplied connection must leave that connection open. Without one, it must close the connection it created itself. GetAll must still produce survey progress values, with the accessor fields populated before the loop and cleared by Compute_End afterwards.